When the unit system is switched to imperial, the scan plan's display axes no longer cover the same physical box as in metric. Each inch-valued axis end should equal its millimetre value divided by 25.4, so the scene framing is identical whichever units the user picks.

Both bounding-box routines in this class get their 30 mm margin by calling UnitUtils.Convert(30, UnitType.Millimeter, ScanAxisStart.Unit). One is the plate/part box and the other is the weld-based one. The comment there says this margin is 30 mm in the axis unit, not a ratio. With an integer literal, the call probably resolves to an integer overload, or returns an integer result. In millimetres that is harmless because 30 stays 30. In inches the true value is about 1.18, and truncation or rounding to a whole number breaks the box proportions. The fix is to pass 30d at both call sites so the double conversion runs. I prefer that to hard-coding per-unit constants or rescaling afterwards. Both routines must change together. Otherwise the plate case and the weld case would disagree.

A test should build the layout in metric and record each axis's start and end values. It should then switch Units.Instance.CurrentUnitSystem to Imperial. For every axis whose unit is Inch, it should assert that the ends equal the millimetre values divided by 25.4, rounded to four decimals. Axes in other units, such as decibels, should be skipped. The test must restore the metric system in a finally block so that later tests are unaffected.